A local Ethernet firmware upload always tries a fixed endpoint first (192.168.168.1, port 10000). Nothing in the program can change it. Sites whose modems sit at another address or port cannot use it. The program should be able to set this endpoint from its configuration.

Today InitTcpFirmware builds a new IPEndPoint from the literal 27830464L and port 10000 and connects to it. Only if that connect throws does it fall back to the endpoint it was given. The first target is baked into the library, so the upload dialogs have no way to point it elsewhere. The minimal fix is to lift that endpoint into a public static field on the Service class and connect to that field instead. Its default keeps the same long value and port, so nothing changes for callers that never touch it.

I prefer a settable static field over a new parameter on every loader constructor. The firmware, first-firmware and loader classes all reach this one private helper. The program can then set the field once, at startup of its upload view, from appSettings. Because the field is read at connect time, the program has to set it before any upload starts. A test should check two things: by default the connect targets 192.168.168.1:10000, and after the field is reassigned the connect targets the new endpoint.